The content forms hard-code their validation limits as bare numbers. The notification composer repeats 100 and 500 for the title and message, 200 for selected players and 60 for expiring days, and falls back to 7 days. Other forms repeat their own limits for card days, names and scheme sets. Each number is written once in the rule set and again where the view model shows counters, error text or summaries, so the copies can drift apart. Each limit should be defined once, next to the rule that enforces it, and every view model and summary should read it from there. Behaviour for users should stay the same.

In SendNotificationViewModel the character counters call Counter with the literals 100 and 500. Validate passes the same 100 and 500 as the extra argument to Errors.Set for title and message. On V2 it passes 200 for player_ids when the audience is "players" and 60 for days when it is "expiring". DaysValue falls back to 7 when Days does not parse. CampaignText has its own `?? 7` for the expiring summary. The actual checks live in NotificationRules.ValidateTitle, ValidateMessage, ValidatePlayers and ValidateDays, so the limit is defined in one place and copied into the UI in another. If someone changes a rule, the counter and the error wording can silently disagree with what is enforced.

I could keep private constants in the view model, but that only moves the duplication into a second file. The rules class already owns the logic, so I'll give NotificationRules public constants: TitleMax, MessageMax, MaxPlayers, ExpiringDaysMax and ExpiringDaysDefault. The view model and CampaignText will reference those. CampaignText will need a using for ElmeRo.Core.Content. I'll treat the other forms the same way: CardRules.MaxDays for 3650, LibraryRules.MaxText for 255 and SchemeText.MaxSets for 20. The rule methods should also read their own constants internally. I still need to check each one so the enforced bound and the displayed bound really come from the same symbol. The schedule check passes no limit and stays as it is. The V1 path still checks only title and message.

The values must not change, so the counters, error text and fallback day count should look identical to users. Tests should pin each constant's value. They should also confirm that a title of exactly TitleMax trimmed characters passes and one more fails, and likewise for the message, player count and days bounds. A further test should cover the fallback: when Days is unparseable, both DaysValue and the CampaignText summary produce ExpiringDaysDefault.